Sprite rotation in the player's jump-tilt code uses a hand-typed, truncated float value for pi, while other sprites and physics use a different spelling of the same constant. Pi should come from one precise source everywhere so the angles agree and stay consistent.

Right now the jump-tilt code sets Rotation to -AngPos plus or minus 3.1415926f, depending on the sign of AngVel. It then adds a tilt of VertVel / tempJumpSpeed times 2π/8, and that tilt already uses Math.PI. So one expression mixes a truncated single-precision literal with a double-precision π. The literal is slightly off from true π, and the sprites and particles elsewhere make the same "point outward" rotation with a mix of literals and casts. I'm switching both branches to Math.PI. I'm not adding a local constant, because Math.PI is already the standard and is used right beside it.

The two branches still differ by a full turn, so the drawn angle doesn't change. Other rotation sites, spawn alpha and the roll code need the same cleanup so the whole project agrees. A test should pin down that AngPos of π with zero VertVel gives a rotation of 0 or ±2π, which leaves the sprite upright.